Signing a free agent should cost something that depends on the player's star rating. Today the game configuration has no place to set those costs. The store cannot work out a signing price, so free agents cannot be priced from configuration the way other store items are.

The `Configuration` class maps each top-level XML section to a field: `FirstDayRewardList`, `FranchisePlayers`, `HardCurrencyPacks`, `ItemSales` and the rest. Free agent costs have no section. Any store code that wants a star-rating-based price, such as a `GetFreeAgentCost` in `StoreManager`, would have nowhere to read it from. I'm adding a `FreeAgentCosts` element, following the existing pattern of one `[XmlElement]` field per section, placed alphabetically after `FranchisePlayers`. Costs then load with the rest of the configuration rather than being hard-coded per rating.

The wrapper class keeps a list of cost entries and looks one up by exact float star rating. Half-star ratings must match the configured values exactly. A rating with no entry yields null, and callers have to treat null as "no cost". The field has no default instance, unlike `UserData`'s fields. If a configuration file omits the section, the field is probably null, and `StoreManager` would then throw. That needs checking against the shipped configuration. A test should deserialize a sample configuration and confirm that the right entry is returned for a rating. It should also confirm that null is returned for an unconfigured rating.